Assigning null to ExceptionMessage or Stacktrace on the logging model throws a NullReferenceException. That breaks logging exactly when an exception has no message or stack trace. Null should be accepted and stored as null, and long values should still be truncated as before.

Right now both setters read value.Length to decide whether to truncate. ExceptionMessage keeps up to 499 characters and Stacktrace up to 2000. When value is null, that access throws before SetPropertyValue is ever reached. Stack traces in particular are often null, for example on an exception that was created but never thrown, so the logger can fail while it is recording a failure.

I'll use null-conditional access in both the check and the Substring call. With value?.Length <= 499, a null value gives a lifted comparison of null with 499, which is false, so the code takes the else branch. That branch calls value?.Substring, which also yields null, so null is stored. I'd rather keep the existing one-expression shape than add a separate null guard, so the behaviour for non-null strings stays exactly the same. Tests should cover assigning null to each property, a value exactly at the limit, and a longer value truncated to 499 and 2000 characters respectively. The other string setters in this model probably need a look for the same pattern.